The file list frame has three faults. Clicking the date column sorts the rows by the displayed text, so the order only comes out right when the short date format happens to sort like a date; with a format such as dd.MM.yyyy it is wrong. The first click on the date column should show the newest file first, and a second click should reverse that, whatever the date format. When file status is shown, a locked archive should show the in-use state image. Refreshing the selected row after its file info changes should not append a second set of columns.

From the tests, the frame builds one row per archive. The caption is the description, and the subitems are the file name, folder, date, a period and a customer number. The existing column test builds the expected date with Borland.Vcl.Units.SysUtils.DateToStr on the last write date. Sorting on a column click probably compares subitem strings. A yyyy-MM-dd date string sorts chronologically, but dd.MM.yyyy puts 01.02.2024 before 01.12.2023 before 15.01.2024. That matches the fault: the date column orders by text, not by time.

My fix is to compare the date column on the actual last write time of each row's file info rather than on the caption text. Parsing the displayed text back into a date would also work, but it depends on the same format setting and could go wrong for formats that do not round-trip. The column should also start descending, so the first click shows the newest file, and each later click flips the direction as the other columns probably already do. I will test this through ShortDateFormat, a global setting. The test has to save it and restore it in a finally block, and it has to cover both an ISO-style format and a day-first format with three files whose text order and date order differ.

Once the date text is produced from the file time with the current short date format, the existing column test should state its expected text the same way. It formats File.GetLastWriteTime with ShortDateFormat, lower-cased with 'm' turned back into 'M' so that .NET reads months rather than minutes. That keeps the assertion independent of the machine's locale and ties it to the same setting the sort test changes. The conversion is only good for plain formats like the ones used here, and I should check that the frame's own formatting agrees with it for the default setting.

For the locked file, the file info already reports fiisInUse for an archive held open exclusively. The list never turns that into a visible marker. With ShowFileStatus set, the list view should use ImageList1 as its StateImages, and each item's StateIndex should map the image state. For the in-use state that index is 3, which means the image list needs its entries in matching order, and I need to look at what the other states map to. When ShowFileStatus is off, rows should probably keep no state image, so the mapping belongs only on that path.

The duplicate columns come from SelectedFileInfoChanged. It refreshes the selected item by filling the subitems again without clearing the ones already there, so the row grows after each refresh. The shared row-filling routine should clear SubItems before adding, or the refresh should reuse the code that builds a fresh row. Then a refreshed row looks exactly like a newly listed one. In the search test's frame a row has 3 subitems, so after renaming the description to "Gamma Invest 2" and refreshing, the caption should be updated and the count should still be 3.

The tests should pin down these points. Date sorting must be newest first and then reversed, under both formats. A locked archive must get StateIndex 3, with ImageList1 as the state image list. A refreshed row must show the new caption and keep its subitem count. The date text in the existing column test must follow the short date format.